Starting a guild war fight loads the battle scene, but the fight has nothing to play: my chosen war line-up is not set as the fight's team, the opponent's war line-up is not present as a playing side, and the map is not selected. The opponent's heroes should fight with the grade, mastery, skills and stats that the war info reports, with empty slots left empty, on the guild war map. Separately, when the guild co-op panel is refreshed, it only updates its figures and is not fully rebuilt, so it can show stale content.

The guild war start routine records the mastery of each hero in my line-up in m_dicSaveGWarMastery, stamps pGameMode.fStartTime and calls m_CUI.requestNetworkStateLoadScene(). Nothing in between prepares the battle. My line-up, held in pTeam, never reaches the team type the battle map reads. The opponent known through m_pEnemyFriend never becomes a user the game can spawn. iSelectMap keeps whatever value it had before. The arena and chaos starts have the same gap, and I am filling it there the same way. Each copies its real team into a buffer team (pvpBuffer, chaosBuffer), marks the enemy CUser as e_FriendType.play and sets both CGlobalUI.iSelectMap and pGameMode.iSelectMap to that mode's map. The guild war should follow this pattern, with guild_war_Buffer as the team and map 1070000, the map of the guild war ready panel.

Copying my side is simple: pUserInfo.GetTeam(e_TeamType.guild_war_Buffer).Copy(pTeam). The opponent is different from the arena and chaos cases. There the enemy is already a CUser in the user control, with a real pvp or chaos team. Here all I have is a cFriend whose pWar carries a formation and a dictionary of cPVPChar entries keyed by slot. So I build a fresh CUser with the friend's lUserSeq and nick, set it to play, and give its guild_war_Buffer team the formation from pWar. For each slot I create a CCharacter with the index, skin, grade, mastery and master rank from the war info, and add it to the user's characters and to the team at that slot.

The opponent's stats must be the ones the war info reports, not values derived from the hero tables. For that I mark each character's pPlayerInfo.bBot and fill the biBot and iBot fields: attack, defence, max HP, critical percent and damage, attack and move speed, defence penetration and defence mastery. The six skill powers go in through SetSkillPowerAtSlot at slots 1, 2, 5, 11, 21 and 25, matching btSkill1 through btSkill25. I am inferring from the field names that the bot flag makes the battle use these numbers; the unit setup code still needs a check to confirm it.

There are a few edge cases. A slot holding index 99 is empty, the same convention the arena row parsing uses, so I skip it and add neither a character nor a team entry. The same opponent may already exist in the user control, from an earlier war fight or from another list, with stale data. Adding a second user under the same seq could clash, so I call RemoveUser(lUserSeq) before AddUser. Once the enemy is added, I store its seq in pGameMode.lGuildWar3v3UserSeq, probably the field the battle uses to find the guild war opponent, the way l3v3UserSeq serves the arena. Whether the result screen's later calls to GetGuildWarEnemyFriend still resolve correctly after this user swap deserves a look.

The co-op refresh currently calls only ResetDisplay on the CChildGuildCoopUI child. ResetDisplay probably only updates the dynamic figures. Now that a co-op fight's damage is added to the solo, guild and all-guild totals after the battle, the panel should probably be rebuilt before it redraws, so I call InitUI first, inside the same null check.

A test should start a guild war with a known pWar and check several things. My guild_war_Buffer should equal pTeam. Exactly one user with the enemy seq should exist and be marked play. Its team should have the war formation and one entry per non-99 slot. Each character should carry the bot flag, the reported stats and the skill powers at the right slots. Both iSelectMap values should be 1070000, and lGuildWar3v3UserSeq should hold the enemy seq. Starting twice against the same opponent should still leave one user. A co-op refresh should run InitUI before ResetDisplay when the child exists, and do nothing when it does not.